A large experience gain that crosses several level thresholds is scored wrongly. Every cascaded level-up is charged the cost of the starting level, so players level up too many times and keep the wrong leftover. Each level-up should cost its own level's requirement.

In the experience setter, once `value` reaches `get_value_player(values.exp_req)`, the remainder is assigned back through `this.player_curr_exp`, which re-enters the same setter. That assignment runs before `this.player_level++`. So the nested pass still compares against the old level's `exp_req` and subtracts it again. With 290 experience against a requirement of 100, every pass takes off 100 instead of 100 and then the next level's larger amount. The level climbs too far and the leftover is wrong. The comment already claims each pass uses the requirement of the level in force, but the ordering breaks that.

I subtract the requirement from `value`, raise the level and set `level_up`, and only then assign `value` through the setter. The recursive pass then sees the new level's requirement. Values below the threshold still go straight into `curr_exp`, unchanged. A test should end a level holding 290 toward a first requirement of 100. It should check the player reaches level 3 with 300 in total taken off, so the second level's 200 applies.